When an existing person is opened for editing in frmPersonas_grabar, the document type combo comes up empty under Mono, even though the stored type is valid. Opening a person should show the saved document type selected, the same on Mono as on Windows.

Today the loader sets txtTipo_documento.SelectedValue to CInt of the tipo_documento column. The combo's ValueMember is the TIPO column, which is a SMALLINT, so the bound values are Shorts. On Windows an Integer probably still matches. Mono's combo compares the type as well, so an Integer 1 never equals a Short 1, and the combo ends up with no selection. That is the same result the comment already gives for a value with no matching row.

The fix that fits is to convert with CShort so the type matches the bound column. The alternative is changing the combo's data source to Integer, which would touch the data binding for no gain. The comment should say why Short is required, so nobody "simplifies" it back to CInt. Other combos bound to SMALLINT columns probably need the same look. A test should pin down that modifying an existing person reloads with the document type selected, so that saving does not fail with "Seleccione el tipo de documento."